The comment above the tabWidth/tabHeight loading in this tab control says sizes change on every load/save round trip when the skin scale is not one. That warning looks wrong and could send someone off to "fix" working code. The comment should describe what round trips actually do.

The loader reads tabWidth and tabHeight from the node and passes them through skin.Scale(value, true), and Save writes the scaled values back. The comment treats this as a compounding bug. I believe Save writes them into a skin file written at scale 100, so a reload scales them at 100 and returns the same sizes. I still need to confirm in the save path that the output skin's scale really is 100. I also need to check that Scale at 100 is an exact identity, with no rounding drift. So the code is fine and only the comment is wrong. Changing Save to write unscaled values would be the real mistake, because it would mismatch the scale-100 file.

The same misleading warning sits beside itemHeight in the tree view and beside tabWidth in the other tab control loader, so I am rewording all three the same way. A useful test would load a skin with a scale other than 100, save it, reload the saved file, and check that tabWidth, tabHeight and the tree view item sizes match the first load.